An Admin can't demote the only Manager to Cashier, even though the Admin stays active. The "at least one manager must remain" rule doesn't count the Admin, so valid role changes are rejected. Admin accounts should count as managing staff for this rule.

In UpdateUserService the guard that keeps at least one other active manager relies on IsManager. Today IsManager treats only UserRole.Owner and UserRole.Manager as managers. On a fresh database the seeded Admin is the only other account with management rights. When the Admin demotes the sole Manager, the check finds no other active manager and rejects the update. The fix is to count UserRole.Admin in IsManager in place of Owner. The rest of the guard condition probably counts other users through IsManager or an equivalent role filter. I still need to look at that query, because if it has its own role list, the list has to change the same way. Whether Owner should keep counting also needs a look at how that role is still used.

I'm also updating the comment. Self-deactivation is already rejected earlier with "Kendi hesabınızı pasifleştiremezsiniz", so the remaining example is the sole active Manager demoting themselves. A test should start from a fresh app, log in as the seeded Admin, and create a single Manager. It should then change that Manager to Cashier with isActive true, assert the request succeeds, and check that the user list reports the role as Cashier.